The supervisor access-rights bit mask is written as bare numbers 1, 2 and 4 in several administration pages. Each write should instead use shared named values for reassign, cancel and statistics, so the meaning is clear and the pages cannot drift apart.

Right now this page computes SUPERVISOR_ACCESSRIGHTS by adding 1 for reassignAction, 2 for cancelRequest and 4 for viewStatistics. Several other administration pages repeat the same expression with the same literals. On most of these pages, the only thing tying those numbers to their meaning is a nearby comment. If one page ever got a value wrong, the stored mask would disagree with the Y/N columns without anyone noticing. I want each term to read from a shared SupervisorRights enumeration: ReassignAction, CancelRequest and ViewStatistic, cast to int.

I'm keeping the additive form rather than switching to a bitwise OR or storing the enum directly. The column probably expects an integer, and with distinct single bits the sum is the same as an OR anyway. The enum values have to stay exactly 1, 2 and 4 so existing rows still decode correctly. The other pages that build this mask need the same replacement. A test should check the results: no rights gives 0, reassign plus statistics gives 5, and all three give 7.